Several common controls misbehave and need tests that hold the intended behaviour. In a required text box, typing something and then clearing it should show the "[请输入…]" prompt when validation fails, not bring back the cleared text. In Integer and Float boxes, pressing backspace over a selection should just delete it and not be refused. A BasePictureBox nested inside panels should paint the slice of its parent image at its full offset under the "Root" control. A box with no "Root" ancestor should use its offset within the form instead of throwing.

The CommonTextBox test already checks the required prompt, the password mask and the integer range. The key-press fix builds the would-be text by putting the pressed character in place of the selection. A backspace arrives as '\b', so that text becomes something like "1\b". The Integer and Float checks probably reject it and mark the key handled, which means backspace over a selection does nothing. The fix treats character 8 as deleting the selection. I want the test to cover both box types, because the same expression appears in both key-press paths and fixing only one would be an easy slip.

The required-prompt case depends on initText. It keeps the first non-empty Text the box ever had, and leaving with an error restores it. If a user types "s" and clears it, initText is "s". The prompt that Validate shows can then probably be replaced by the stale "s". The fix also stores the prompt in initText. So the test sets "s", then "", and then asserts that Validate fails and that Text is exactly "[请输入账号]". I am also moving the reflected OnKeyPress lookup into a single local, since both the password case and the backspace loop use it.

For the backspace test I add a Float box and loop over it and the existing Integer box. Each gets "15", then Select(1, 1), then a backspace KeyPressEventArgs sent through OnKeyPress. The assertion is that Handled stays false. Handled is the actual signal that the box refused the key, and checking the resulting Text would not work, because calling OnKeyPress directly does not edit the text.

BasePictureBox takes the offset for its slice of ParentBackImage from getRootLocation. That method adds only the offset of the control sitting directly under the root, so any nested offsets are lost. It also dereferences ctl.Parent without checking it, so a chain with no "Root" ancestor fails with a null reference. The new version adds the offset at every level and stops quietly when Parent is null, which leaves the offset within the top-level control. The paint code also gets a guard so it only copies when deltaHeight is less than the image height. The control bar sets its own Tag to "Root", so its bars take their slice from their offset inside it.

The picture-box test needs pixel values that show the offset exactly. I fill a 20×100 bitmap where each row has a red value of y*2. Then I put a box at y 5 inside a panel at y 20 inside the root. Its row 2 should read row 27, which is red 54. With the old direct-child-only sum, the test would see a different row. A second box placed straight on the form at y 8, with no root above it, should read row 10, which is red 20. Both values stay below the image height, so the new guard does not affect them. I compare ToArgb values, because Color equality also compares names.

To paint without showing the form, I add a helper. It makes a bitmap the size of the box and calls the protected OnPaintBackground through reflection with a PaintEventArgs over the whole box. It then returns the bitmap so pixels can be read. This assumes the background path reads parents and locations directly and does not need a handle; that still needs checking when the test first runs.